WlaczWiFi clears the shared glob.ada before it searches for the configured WiFi card. For a moment the global adapter is null even when a card is present, so a background thread checking it at that moment wrongly sees no WiFi card. The global should always hold either the previous adapter or the newly found one.

Right now WlaczWiFi sets glob.ada to null, then walks glob.ac, which it fills from OpenNETCF.Net.Networking.GetAdapters(). It writes glob.ada each time a card's Name equals UstawieniaPolaczen.GetKartaWiFi(). Between the null and the match, a concurrent reader of glob.ada gets null. In silent mode (cicho) the other thread probably treats that as "no card" and takes the wrong path.

I'll do the search in a local variable and assign glob.ada once, after the loop. The null check and the warning below it stay as they are. If no card matches, glob.ada still ends up null, which is correct. If several match, the last one still wins, the same as today. I'm not adding a lock, because readers probably don't take one. A single reference assignment closes the window without reworking them.

glob.ac is still replaced before the loop, so readers of the adapter list also need a look. A test should check that glob.ada is never null during rescans while the configured card exists.